Scripts refer to the lowest item star tier, the lowest character rarity and the empty server-gift kind by several different enum member names that do not agree with each other. The project should build again, with every script using one agreed name for each. Then gift slots, unit info pages and result screens show stars and stat totals consistently.

In the gift slot, `Rebuild` checks `serverGiftData.what_ID` against `What_ServerGift.none`. It shows one star when `itemStar` equals `ItemStar.none` and picks the "star1" sprite when `rarity` equals `Rarity.Junior`. Other scripts name the same lowest tiers differently. For star they use `ItemStar.None`, `NotIdentified` and `Normal`. For rarity they use `Rarity.Rookie`, `Recruit` and `Normal`. These can't all be members of one enum, so the enum definitions probably settle on one set of names: `ItemStar.Base`, `Rarity.Common` and `What_ServerGift.None`. Every reference then has to follow. I prefer renaming each call site over adding alias members with the same values, because aliases would keep the confusion alive.

Only the lowest-tier and empty-kind comparisons change. The rest of the star and rarity chains stay as they are, and so do the `Star1`/`Star2` branches. The comment in `Rebuild` still says "none", so it may need a small wording touch. I still need to check that the enums' underlying values are unchanged, so server data keeps mapping to the same tiers. Tests should pin down that the build compiles, that a base-star gift shows exactly one star, that a common-rarity character gets "star1", and that a gift of kind `None` is treated as empty.